Several names in the cost report code don't say what they hold. A shared global called massGlobal actually stores the displayed volume. The stock-volume helper keeps its running value in a variable called stock_size. The free-time cost global is misspelled fretimeCost. These names mislead whoever reads or extends the code. They should be renamed to match their contents, with no change in behaviour.

Today, after the form fills textBox_mass, it parses textBox_Volume.Text with Convert.ToDouble under the current culture and stores the result in globalvars.massGlobal. A comment there has to warn that the name is wrong. In getStockDataVolume, the running maximum of temp_vol across operation groups lives in stock_size, even though the method returns a volume. The globals class also declares fretimeCost, which is missing an "e". The cause is simply bad naming. Renaming is better than keeping the apologetic comment, because every future reader would otherwise trip over it. I'll use volumeGlobal, stock_volume and freetimeCost.

This is a pure rename. The max logic, where an already-seen group leaves temp_vol at 0, stays as it is, and so does the culture-dependent parse. The settings save code and the form load code that read and write fretimeCost must move to the new spelling. Settings.Default.tb_freetimecost stays as it is, so stored user settings keep loading. Any other readers of massGlobal across the project probably need updating too, so I'll search for them. A test should check that volumeGlobal equals the parsed volume text and that getStockDataVolume returns the same maximum as before.